When a model is saved and reopened, this object's displacement direction is not kept. Each reload silently falls back to the default, so the user's chosen direction is lost. The direction should be written and read with the other settings so it survives a save/load round trip.

The XML writer for this object already emits F1Coefficient, F2Coefficient and F3Coefficient as attributes before closing the element, and the reader restores each one only when the attribute exists and parses. DisplacementDirection, of type RotationDisplacementDirection, is handled in neither place, so after loading it keeps whatever value the constructor set. I'll follow the same pattern: write DisplacementDirection.ToString() as an attribute, and on read look it up and parse it with the TryParse extension into the enum. That extension probably has an enum overload, but I still need to check that it exists and that it parses the names ToString produces.

Older files won't have the attribute. The null check means the property simply keeps its default, so those files still load. An unrecognised value is skipped the same way. I should also check whether the copy/clone code in the same region copies this property. A test should save an object with a non-default direction, load it, and confirm the direction comes back. A second test should load an element without the attribute and confirm the default remains.